The node class in cJkBasicObject exposes dozens of accessor methods whose names are unreadable glyphs or long hash-like strings. Some of these names are reused as overloads for unrelated fields: one name reads the parent dept and also sets Unit, and another sets Amount and also reads and writes Expressions. Callers such as the floor XML writer therefore read as noise, and a wrong argument type silently hits a different field. The accessors should have descriptive Get/Set names, redundant duplicates should go, and saved output and stage-term behaviour must stay the same.

Today the class carries a layer of methods beside its real properties, with names like ផ(), ឬ(), __n19d038114b8b41930381dd60 and __n7d47d6f177ecfcc035affa0d. Most of them only forward to a property: PartID, ParentID, Unit, Amount, Expressions, xAmount, TotalFare, the apply fields, the state flags and so on. The worst part is the overloading. __n19d038114b8b41930381dd60() returns m_ParentDept, but __n19d038114b8b41930381dd60(string) writes Unit. __n7d47d6f177ecfcc035affa0d(double) writes Amount, while its parameterless and string forms read and write Expressions. __n31947bfb9e0da96472aaac41 sets Expressions from a string and ExpreChanged from a bool. __nd1d331877692f8f41256dc49 sets Qt3Fare from a double and returns FaraDigital with no argument. With one name shared across unrelated fields, the argument type alone decides which field is touched, and no reader can check that.

I sort the accessors into two groups. Where a readable equivalent already exists, I drop the unreadable method: ID has Code and set_sWbs, Name has GetDescrip and set_sMc, Unit has GetUnit and set_sMeoUnit, Amount has GetAmount and Quantity, xAmount has GetSbdj and get_dUnitryPrice, IsDeleted has DeleteState and GetIhave, and ᜋ(vTermID, bCreate) repeats GetBudget. I also drop ង() for Specialty, since the property itself is public. Every other accessor gets a plain name that follows the field: GetPartID/SetPartID, GetParentID, GetShowID, SetStype, GetTermID, GetExpressions, the Qt2/Qt3 fare pair, GetFaraDigital/SetFaraDigital, GetCalType/SetCalType, the apply getters and setters, SetSaveFlag, SetRowState, SetFareState, GetIsTemporary, GetLockState and so on. I prefer this to adding readable aliases beside the old names, because keeping the old names keeps the field collisions, and those collisions are the hazard.

I leave some methods alone for now: ឰ, ᜯ, ᜠ, ទ(), __ne2b4ca2484e9486a5fed8934, the TermID setter __ndd235c913ad50da834ff0bb6, and __n7e6de8310002e8a3b1672ab1(int). The int form of that last one does more than assign WillSave. It also raises CerState when the value is above 6 and CerState is lower, so it is not a plain setter. Only its bool sibling, which sets IsLoading, becomes SetIsLoading. The parameterless GetParentDept() now sits next to GetParentDept(object vFloor = null). In C#, a call with no arguments prefers the overload that needs no default filled in, so both return m_ParentDept and there is no ambiguity.

The stage-term logic is unchanged. Amount, xAmount, TotalFare, ApplyNum and ApplyFare still route through GetBudget(TermID, ...) when TermID is set. The new accessors for those fields go through those properties and never read the backing fields directly, so a node under a stage term still reports the term's values.

Every caller across the project has to move to the new names, and callers of the removed duplicates must switch to the surviving readable accessors. The floor XML writer, for example, should use GetPartID, GetParentID, GetDescrip and GetIsTemporary, and the bond filter should use GetIhave. Some targets, such as GetNumber for the "ShowID" attribute, GetNodeType and GetTotalFare, are probably defined elsewhere in the class. I still need to confirm that they return the same values as ឧ(), ឭ() and ᝐ() did, so that the saved XML does not change.

A test should write a floor to XML before and after the change and compare the ShowID, PartID, parent, Name, SType and SumFare attributes. It should set TermID and check that GetAmount, GetApplyNum and GetApplyFare return the term's values. It should check that GetParentDept() with no arguments returns ParentDept, that the int WillSave setter still bumps CerState above 6, and that GetExpressions and the Unit accessors each touch only their own field.